The parameter editor dialog shows each parameter's type in a dropdown that only offers STRING and INT32. When a stored parameter has a type that isn't exactly one of those entries, or has no type at all, the grid rejects the value or the dialog fails while loading. The dialog should always open and show the stored type as it is, and let the user edit it as text, with a visible hint about which types are allowed.

The grid's Type column is currently a DataGridViewComboBoxColumn whose Items are only "STRING" and "INT32". When the list is loaded, each row gets parameter.Value.Type.ToUpper(). A combo cell whose value is not in its Items raises the grid's data error, so any other type string breaks the display. The ToUpper call also throws if Type is null. Adding more combo items would only move the limit, and catching DataError would hide the stored value. So I make the column a plain DataGridViewTextBoxColumn and load Type unchanged, with no ToUpper. A null type then simply shows an empty cell. The user still needs to know which values are valid, so the header text becomes "Type (STRING or INT32)". I widen the column from 90 to 140 to fit that header and narrow Name from 150 to 130 to make room.

Free text can now hold anything, including lowercase or misspelled types. I probably need to check how the Apply path reads the Type cell back into Parameter, and whether it normalizes case or validates the value before saving. A test should load parameters with a mixed-case type, an unknown type and a null type, and confirm that the dialog opens and each cell shows the stored value.